The simplified-to-traditional conversion table can be seen by other threads while it is half-built, or even empty, during InitInstance. Conversions that run at the same time as initialization then give wrong or missing characters, or fail outright. Readers should only ever see either the old table or the complete new one.

InitInstance now puts a fresh empty Dictionary into the static _s2tLib3076 field straight away. It then fills that same dictionary, first with the built-in entries from LangExtendtion.S2TLib3076 and then with any overrides from dbS2TLib. Any thread that reads _s2tLib3076 in that window sees an empty or partly filled table. Worse, Dictionary does not support one thread reading while another writes, so a reader can fail or get corrupted lookups. The fix is to build the whole table in a local variable, merge the db overrides into it, and only assign it to _s2tLib3076 at the end. That single reference write swaps the table in one step. Readers then keep using the previous table until the new one is complete.

I prefer this over putting a lock around every access. Lookups are hot and the table is effectively read-only once published, so locking would add cost to every read for no gain. I still need to check that no other code changes _s2tLib3076 after it is published. I should also consider marking the field volatile so the new reference is seen promptly on every platform.

The TCode parameter is still unused, and the empty-check on dbS2TLib stays as it is. A test should run lookups on other threads while InitInstance runs repeatedly. It should assert that there are no exceptions and that every read sees either the full old table or the full new one.